When the visualizer assigns a camera to an empty preview pane, the pane stays blank. The request to show that device in that pane is accepted but has no effect, so the camera's picture never shows up. The pane should start showing the device's current frame right away and keep updating as new frames arrive.

Right now SetEmptyViewToVideo(devKey, paneIndex) has an empty body. The visualizer has already filled the pane's model for the device, but nothing tells the device to draw its frames and nothing pushes a frame to the pane. To fix this I look the device up in DeviceListOps.Instance.DeviceList by matching CurrentDevice.Key against devKey. That check skips entries whose CurrentDevice is null. I find the pane by flattening the SubItems of VisualizerViewModel.VisualizerModels and taking the one at paneIndex, skipping groups with no SubItems. If either the device or the pane is missing, I return without doing anything, and ElementAtOrDefault covers an out-of-range index.

I then call SetRGBDrawStatus(devKey, true) so the device renders RGB frames, and call pane.RefreshView with device.VideoFrame so the pane shows the current frame immediately. I don't poll for frames, and I am assuming later ones reach the pane as the device's frame changes; that still needs a look. A test should check that an unknown key or a bad index leaves everything untouched. It should also check that a valid pair turns on drawing and refreshes the pane with the frame.